In ObjectExplorer's node handling, the casts of a node's Tag to a project or solution use the short qualifier `Solutions.Project` / `Solutions.Solution`. The declared variable types spell out the full `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions` path. The short form only works if `Solutions` happens to resolve to that namespace from this file's imports and enclosing namespace. That is fragile as code is reorganised around it. The casts should name exactly the types being checked and declared, so the explorer builds and keeps behaving the same.

Today the handler reads `e.Node.Tag.GetType.FullName` and compares it with the full names of the AdomdInterop `Solutions.Project` and `Solutions.Solution` types. It then declares `itm` with the fully qualified type, but casts with `CType(e.Node.Tag, Solutions.Project)` or `Solutions.Solution`. The same pattern appears when the selected node's Tag is cast to a solution before walking `mySolution.QueryEditors`. The check and the declaration are unambiguous; only the cast target depends on how the compiler resolves the partial name `Solutions`. That depends on which namespaces are imported and which namespace the file sits in. Other files are now being placed under `GarroTix.CubePlayer.Viewer` with their own imports, so that lookup is probably no longer dependable here.

I'll write the full `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.Project` and `...Solutions.Solution` names in all three casts, matching the declarations next to them. Another option is to add an `Imports` for the AdomdInterop namespace or a type alias at the top of the file. That changes name lookup for the whole file and could create new ambiguities elsewhere, whereas full qualification is local and matches the style the lines already use. I'm not switching to `DirectCast` or `TryCast` either, since the goal is no behaviour change.

Runtime behaviour should be identical: the type-name checks still guard each cast, so an object of the right type converts as before. I still need to look for other short `Solutions.` qualifiers in this file, and probably in sibling partial classes. To verify, the project should build cleanly. Clicking a project node, a solution node, and acting on a selected solution's editors should still work as before.